The English news detail page gets the default date's day wrong. It stores a full midnight date-time string where only the day number belongs. Also, when a detail or list page fails to load, the error alert appears while the loading indicator stays up over it. Both should be fixed.

Right now the news details page parses the field's default_value and fills defaultdatefullstring with the "dd/MM/yyyy" form. It also sets defaultmonth from Month. For defaultdate, though, it converts defaultdate.Date. That is a DateTime at midnight, so the stored string carries a full date and time instead of the day number. The existing comment even admits this. The fix is to use defaultdate.Day, which matches how the month is taken. I'm dropping the misleading comment at the same time.

The second problem is in the catch blocks. When the request throws, they call DisplayAlert, and nothing dismisses the loader first. I'm adding HideLoader() before the alert here and in the matching catch blocks of the other English pages: service details, all news and all services.

Tests should check two things. First, that defaultdate equals the parsed date's Day string. Second, that pointing the REST URI at an unreachable address gives an "Error" alert with no "... Loading" left on screen, for each of these pages.